Some local variables in the record-loading code don't follow C# naming conventions. `ZoneRecordStore` uses a PascalCase local called `Content`, which reads like a property. Similar naming slips exist in the sibling record stores and a conversion helper. Locals should be camelCase and descriptive, so the code reads consistently and is easier to maintain.

In ZoneRecordStore's loader, the list of StatBlock rows read from the file is held in a local named `Content`. Further down sits `fileContent.FileRows = Content`, which puts a PascalCase local beside real properties, so a reader can mistake it for a member. I want to rename it to `content` and update every use: the declaration, the `Add` inside the loop, and the assignment to `FileRows`. A pure rename like this does not change behaviour. The header skip, the count read, the loop, the Close call and the resulting FileLength and FileRows all stay the same.

I'm doing the same sweep in the other places with the same problem. TrackRecordStore has a `FileRows` local that becomes `fileRows`. PlaceRecordStore and EventRecordStore have `dataRow0`, which becomes `dataRow`. YearLabel in Conversions has `year2`, which becomes `nextYear`. Since behaviour doesn't change, a new test would add little. Existing tests that load these files should pass unchanged, and compiling is enough to confirm that no reference was missed.